The stored-procedure calls for the link book (listing, first, last, previous and next row) and many other search models build their EXEC text by dropping the current session ID straight into the statement, unquoted. This only works if the session ID happens to look like a number. When it holds letters or dashes, the SQL does not parse and the screens fail to load. The session ID should always reach the procedures as a proper string value, or as NULL when there is no session. This matters for every model that passes it along.

Today every builder in this class (ALL, RowFirst, RowLast, RowPrevious and RowNext) concatenates the result of Utils.GetSessionValue(Sessions.SessionID) directly after "@SessionID = ". No quoting happens there, so the value lands in the EXEC text as a bare token. @UserEntryID gets the same treatment. For a numeric user entry ID that is fine. A session identifier is probably an opaque string, though, and as a bare token it is either a syntax error or gets read as an identifier instead of a value.

The root cause is that the session ID is treated like a number at the string-building level when it is really text. The fix belongs at the point where the value is rendered into SQL: wrap it in single quotes, but leave a missing value as the literal NULL. Quoting a null would turn "no session" into a string the procedure could mistake for a real ID. I will route the session value through a small helper, Utils.SingleQuotesExceptNull. That keeps each call site a one-token change and makes the rule the same everywhere.

One option is Utils.valNull, which the class already uses for @Search and, with a second true argument, for numeric IDs elsewhere. I would rather not depend on its exact treatment of empty strings and its flag semantics without checking them. A helper whose name states its contract is clearer. Full parameterisation through command parameters would be the more thorough move, but these models all return raw EXEC strings that callers execute as-is. Changing that shape is a much larger change than this fix needs.

Edge cases need attention. A null session value must render as NULL, unquoted. I still need to check what GetSessionValue returns when the session key is absent, because it may come back as an empty string rather than null, and the helper should handle whichever it is. A session value that contains a single quote must have it doubled, or the literal breaks. I need to confirm the helper does that. @UserEntryID stays raw, as does @Search via valNull, and the paging and filter arguments (pageNo, pageSize, id) still use invariant-culture ToString. Only the session argument's rendering changes.

The same raw concatenation shows up across many other model classes. Some pass @SessionID by name, some pass it positionally right after the user entry ID, and one calls it @p2. Each of those has to be updated the same way, or the failure simply moves to another screen. A project-wide search for GetSessionValue(Sessions.SessionID) should find the remaining call sites. I also need to check for any call that already adds its own quotes around the value, since wrapping it again would double-quote it.

Tests should pin down the generated text. With a session value like abc-123, ALL should produce "@SessionID = 'abc-123'" and the rest of the string should be unchanged. With no session value, the output should contain "@SessionID = NULL". A value containing an apostrophe should come out escaped. One RowPrevious or RowNext case should also check that the filter operator and id still follow the session argument correctly.